The operational API's options setup no longer builds: both the diagnostics pipeline and the installation pipeline need a decorator named StoreDomainInAccessor, and the bare name is ambiguous between them. Each pipeline should use its own decorator so per-domain diagnostics and installation keep working.

PostConfigureOperationalApiOptions composes two decorator chains. The diagnostics chain wraps the query in SafeGetDiagnosticsQuery, then StoreDomainInAccessor, then AddDomainStepToResult. The installation chain wraps the command in StoreDomainInAccessor inside DeleteCachedConfigurationsBeforeInstallation. Both use the bare name StoreDomainInAccessor. The Diagnostics and Installation namespaces each have a class with that name, and both namespaces are in scope, so the compiler cannot tell which one is meant. The two classes wrap different interfaces, IGetDiagnosticsQuery and IPerformInstallationCommand, so they cannot be swapped.

I could rename one class or add using aliases. Qualifying each use with its namespace, Diagnostics.StoreDomainInAccessor and Installation.StoreDomainInAccessor, is the smallest fix and leaves the class names alone. Diagnostics.StoreDomainInAccessor should resolve to the sibling Velletec namespace rather than System.Diagnostics, because lookup searches the enclosing namespace first. That still needs a check once it compiles. A test should show two things: per-domain diagnostics still record the domain, and an installation with a domain id still stores it in the accessor through the whole chain.